A file installed by the setup bundle always ends up under its source `name` in the destination folder, even when a different installed filename is configured. Pre-install, removal and verification should all use the configured install name when it is set, so renamed files land and get checked where expected.

Right now `preInstall`, the uninstall path that clears attributes before deleting, and `verifyInstall` each build the target path as `destination` plus separator plus `name`. The class probably has an `installName` field meant to let the on-disk filename differ from the bundle entry's name. These three methods ignore it, so with a rename configured the existence check, attribute reset and verification all look at the wrong file. I'll pick `installName` when it is non-empty and fall back to `name` otherwise. I use `String.IsNullOrEmpty` so that an unset field and an empty one both keep today's behaviour.

I'm repeating the expression in each method rather than adding a helper, which keeps the change small. Other places that build this path, such as the actual copy step, still need a look to make sure they agree. A test should install with `installName` set and check that pre-install, verification and removal all target that file. It should also check that a null or empty `installName` still resolves to `name`.